In the Dziennik główny print dialog for the new chart of accounts, the operator can pick the order "by counter account" (K) or "by cost centre" (M), but the fields for the range of accounts or cost centres, and the buttons beside them, never appear. Whatever key is chosen, there is no way to say which accounts or cost centres the print should cover. These range fields and their buttons should be visible, usable when their key is chosen, and greyed out otherwise. Then the K and M orders can be printed for a chosen range, like the other orders.

The form's refresh code sets up four range edits: Editv_Konto_URK_od/do_NTPK_Konto for the counter-account order and Editv_Konto_MPK_od/do_NTPK_Konto for the cost-centre order. It gives them Enabled, TabStop and EnabledLook from whether VE_Klucz equals "K" or "M", and ReadOnly from executionControl.IsSelectMode. Between TabStop and EnabledLook, it sets each one's Visible to false without any condition. The four buttons ButtonEmpty_Name_6 to 9 get the same treatment: a key-based Enabled followed by Visible=false. The comment above the block even says the fields are always hidden so the user cannot reach them. The effect is that all the key-dependent enabling is wasted. The operator can click K or M on RadioPanelVE_Klucz and still has nowhere to type the range.

The cause is simply those unconditional hides, so the fix is to stop hiding. I want to keep everything else as it is: the Enabled, TabStop and EnabledLook expressions, the ReadOnly rule in select mode, and the value loading from v_Konto_URK_od and the others. I will rewrite the comment so it no longer claims the fields are unreachable.

One option the code suggests is to tie Visible to the same key test as Enabled, so that the URK pair shows only for "K" and the MPK pair only for "M". I prefer to leave them visible and rely on the existing EnabledLook. The form already signals the key through the greyed look. Showing and hiding controls on every key change would probably make the layout jump and hide from the user what the other keys would offer. Keeping one visible state is also closer to how the rest of the dialog presents key-dependent inputs.

Edge cases: when the key is neither K nor M, all eight controls stay visible but disabled and out of the tab order, which is what the existing Enabled/TabStop lines give. In select mode the edits remain read-only. The buttons are probably the lookup buttons for choosing an account or cost centre. Their click handlers have never been reachable, so I should check that they fill the right range edit and behave sensibly when the chart of accounts is the new one. I also need to check whether the form layout or the labels next to these fields are hidden or sized to zero somewhere else. If they are, removing the Visible lines here would not be enough. The code that builds the print from these ranges also deserves a look, because it has effectively been run only with default ranges until now.

Since the range fields are now usable, the menu test for Dziennik główny needs to cover every order the window offers, not just the by-symbol one. That test becomes a theory over the keys L, S, D, A, K, M and Z, each with its expected print title. The data covers plants 1 and 3 in March 2026: plant 1 has a receipt PZ 101 with two positions and a consumption RW 102 on cost centre 501/0001/0000003, and plant 3 has RW 103.

For K the operator enters 300-01 to 501-01, and for M 501-01 to 501-01, before confirming and printing to a file. The test should pin down three things. The print starts with the order's title. Plant 1's lines appear, and under M only the consumption appears, since the receipt has no cost centre in that range. The print's receipt and issue totals include plant 1's documents and exclude plant 3's. The K and M cases only work if the operator can actually reach the range edits, which is exactly what these cases guard.